The contextual "Report" ribbon tabs don't follow what is open. Tools and Export should appear only while a report tab is open and disappear when all tabs close, without leaving the ribbon on a hidden tab. The chart option boxes in Tools belong to charts, and Differences only to the discrepancy report. The drill-down list tab should follow the "Show drill down list" option. Tests should pin this down.

In the form, ShowReportTabs will set these visibilities from the open tabs. Tools and Export show while any tab holds a chart or export data. The chart option boxes follow the selected tab, and controlContainerItem109 (Differences) shows only when that tab holds the discrepancy report's grid. The drill-down list tab, oddly named rbnTabLicenseDetails, shows when chkShowDrillDownList is checked or gridDrillDown has a data source. My tests drive the real form and read each item's Visible through a small Shown helper, not through the private methods. A list-report test elsewhere covers the Print and Export to Excel buttons.

The first test opens a chart report through ChartTests.Report. It checks that Tools and Export are visible, that Color (controlContainerItem69) shows and that Differences does not. The edge case is closing everything while Tools is the selected ribbon tab. So it clicks rbnTools first, then btnTabCloseAll, and asserts that both tabs hide and rbnTabReportSettings ends up checked, so the ribbon does not stay on a hidden tab. The second test starts the client and toggles chkShowDrillDownList off and on. It expects the drill-down tab to follow. This assumes the drill-down grid is still empty at startup, which I probably need to confirm.